In Order_Overview, the release-tool timer and the step-change background worker have their handler methods, but those methods never run. Release_Tool_Timer_Elapsed, Step_Change_BackgroundWorker_DoWork and Step_Change_BackgroundWorker_RunWorkerCompleted are declared with no event wiring. As a result, elapsed ticks do nothing and starting the step-change worker does no step work and runs no completion logic. Step changes and tool release need to actually happen when these components fire.

The three methods in Order_Overview have the right signatures but carry no Handles clause. Nothing in the class ties them to Release_Tool_Timer or Step_Change_BackgroundWorker, so the framework never calls them. Release_Tool_Timer_Elapsed is meant to disable Pset_Type01_Cycle_Scanner and handle the release index. DoWork is meant to disable Hide_Status_FlyPanel_Timer, reset Current_Step_Restart_Count, set Step_Read_Signal and pick a step from the argument. RunWorkerCompleted is meant to use Current_Step_Properties to decide on the Pset type and the Standby button. None of that happens today.

The same gap shows up in Standard_Runtime and Main_Settings, which have background workers, click, leave and FormClosed handlers without wiring. I'm fixing it the same way everywhere, with Handles clauses on the existing methods. I'm choosing that over AddHandler calls in a constructor or Load handler because Handles is declarative and can't be forgotten on some code path. It does require these fields to be declared WithEvents. They are probably in the designer partial, and I still need to check that; if they aren't, the code won't compile.

I also have to check for any existing AddHandler for these events. If one exists, adding Handles would make each handler fire twice.

A test should pin down that starting Step_Change_BackgroundWorker runs DoWork and then RunWorkerCompleted. It should also check that a Release_Tool_Timer elapse disables the cycle scanner.